On the BBook form, several controls do nothing when used. Clicking Save or Exit on the invoice panel, or Generate Invoice, has no effect. So do the four buttons that fill in renewal and LAN charges. Leaving the first amount box does not recalculate the bill value either. The code for these actions exists, but nothing runs it. Every one of these controls should trigger its action again, so invoices can be opened, filled, priced, saved and closed from the form. The CBook form has the same fault in its matching controls, and it should be fixed the same way.

In BBook, btnSaveInvData_Click, btnExitInvoice_Click, btnGenInvoice_Click, txtAmt1_LostFocus and Button1/2/3/6_Click are plain private subs with the standard event signature, but none of them carries a Handles clause. Nothing in these parts of the class attaches them to a control either. As far as the form is concerned, they are dead code. The only caller visible here is btnExitInvoice_Click, which calls btnSaveInvData_Click directly. That call never happens, because btnExitInvoice_Click itself never runs. So the invoice panel cannot be opened, saved or closed, the charge buttons do nothing, and the bill total is not recalculated when focus leaves txtAmt1.

I'll add a Handles clause to each sub, naming the control and event that matches the method name: btnSaveInvData.Click, btnExitInvoice.Click, btnGenInvoice.Click, txtAmt1.LostFocus, and Click on Button1, Button2, Button3 and Button6. That is how the rest of the project already wires events. For example, CBook's btnRefreshColor_Click carries Handles btnRefreshColor.Click. Calling AddHandler in a constructor or Load handler would also work, but it would put the wiring somewhere different from every other handler and make it easier to miss later. Handles needs the controls to be declared WithEvents. The designer normally does that, but I still need to check it for each of these fields, or the build will fail.

The main risk is double firing. If the designer file, or code elsewhere in BBook, already attaches any of these methods with AddHandler, adding Handles would run the handler twice. That would be harmful for btnSaveInvData_Click, which writes to the database. I need to search the project for each method name before I finish. The CBook partial files have the same missing clauses on their own handlers, including btnGenRunkey, the Button handlers, the move-to-other-company controls, the T-detail panel and a few Leave and LostFocus events. They get the same treatment. Alongside that, CBook's `HelpValues.Item(6)` becomes `HelpValues(6)`, which matches the form BBook already uses.

A test should click each of these buttons and confirm its effect. Button6 should set txtAmt5 to txtLANCount times 750 and then recalculate. Button1 with ChkEVat ticked should use the 1000 amount. Generate Invoice should show and enable pnlInvoice and disable pnlPayType. Leaving txtAmt1 should call CalBillValue. Exit, with Save enabled and Yes chosen, should save exactly once. Each handler should also run exactly once per event, which would expose any duplicate wiring.